The store controller runs a purchase-restore step when it is first created, but that step never returns anything. The controller and its comments suggest purchases get restored when none ever do. It should plainly state that nothing is bought and carry no no-op restore step.

Today the `Instance` getter builds the controller on first access and then fills `Purchased` from `RestorePurchases`. That is a private static method whose only body returns an empty string array, so the `AddRange` adds nothing. The class summary describes a billing service that restores purchases, which overstates what happens. I'll drop the method and the `AddRange` call, which leaves the lazy getter as a bare null check. I'll also rewrite the summary to say plainly that purchases come from a billing service that is not here, so nothing is ever bought. Keeping the empty method as a hook for later would be the obvious alternative, but it keeps implying a restore that does not occur. Whoever wires up real billing can add what is needed at that point.

Behaviour stays the same. A freshly created controller has an empty `Purchased`, as before, and `Reset` still clears it. Since the method is private, nothing outside the class can call it. A test should check that `Instance` returns the same object each time, that its `Purchased` starts empty, and that `Reset` leaves it empty after items have been added.